The static accessors on `Game` are named after what their objects once did, not what they are. `Game.dealer` holds the table state: seats, players, round wind, seen-tile counts and view refresh. `Game.drawer` holds the wall: dora indicators, indices and dice. A reader of the danger-estimation code or the wall logic has to translate these names every time, which makes the AI code harder to follow and review. The accessors should be renamed across the project so each one says what it represents. Behaviour must stay exactly the same.

In this file the safety estimation reads shared game state only through static members on `Game`. The opponent loop calls `Game.dealer.GetSeatAt(this.owner.Seat, i)` and `Game.dealer.GetPlayers()[seat]` to reach each `FogSource` and check its `Outcome`. The first honor-tile pass compares tiles against `Game.dealer.WindValue` and the owner's `SeatWindTile`, and both passes weigh `Game.dealer.GetRoundValue(tile)`. `CalcSuitSafety` pulls n1 through n9 from `GetRoundValue`. The dora loop walks `Game.drawer.DoraCount` and `Game.drawer.DoraTiles`.

Nothing is broken in how any of this behaves. The trouble is the names. "dealer" suggests the player in the east seat, when the object actually answers seat, player, wind and round-count queries for the whole table. "drawer" reads like a UI drawer or an actor. It is really the wall, which also owns dice, indices and the dora indicators. I'm renaming them to `gameTable` and `tileWall`. Other accessors are being renamed alongside: `messages` becomes `abilities` in the discard evaluator, and `roundState` becomes `tileTable` in the board layout code. Those don't touch this file.

I could leave the fields alone and only add local aliases or comments in the AI classes. That would leave the same confusing names everywhere else, and the wall code itself calls `Game.dealer.RefreshAllViews` and `ResetAfterAbort`. Renaming the static members once and updating every call site keeps one vocabulary across the codebase. It is also mechanical enough to check with the compiler. The replacement here is one-for-one, so every call keeps its arguments and order. That includes the `basepai + k` offsets in `CalcSuitSafety`, the `drawn >= 41` honor test and the `3100 + count` assignment.

There are a few edge cases to watch. This is C#, so any reference I miss fails to build rather than misbehaving silently. Reflection, string-based lookups or serialized scene references would not fail that way. If a Unity component or inspector field binds to the old member names, that still needs a look. I also need to be sure I'm not mixing up `Game.tileTable`, which replaces `roundState`, with `Game.gameTable`, which replaces `dealer`. The names are close, and a wrong pick could still compile if the types share members.

Beyond this file, the discard evaluator's `Initialize` assigns `table`. Its shanten loop and dora weighting use the same accessors. The wall class refers back to the table for view refresh, abort reset and `MarkSeen`. The debug dump reads wall indices. The board setup reads dice, start and end indices. The declarations on `Game`, and wherever they are assigned at startup, probably change too. I'll search for any remaining `Game.dealer`, `Game.drawer`, `Game.messages` and `Game.roundState` before finishing.

For tests, the goal is to show that behaviour is unchanged. For a fixed wall and set of discards, the safety array from this estimator should match before and after. That covers the honor values at 7300 + count, the dora overrides, and the suit tables from `CalcSuitSafety`. A check that the dora loop still stops at `DoraCount` is worth keeping, as is a full build.